The laser state keeps the body aiming with a hardcoded 0.5-second aim timer instead of the laser's own hold duration, and it spells out a fully qualified destroy call where the inherited one does the same job. The aim timer should follow the laser hold duration, with the surrounding code tidied to match the rest of the project.

In FixedUpdate the state calls characterBody.SetAimTimer(0.5f) every tick while the beam updates. That literal duplicates a timing the state already reasons about, and if the laser hold duration is ever tuned the aim timer silently drifts from it. I'll pass LaserHoldDuration instead, so the aim window and the laser share one source. I still need to check what value LaserHoldDuration holds. If it isn't 0.5, the aim timer changes, which should be harmless because the call refreshes every fixed tick, but it's worth confirming the body drops aim promptly after exit. alwaysAim is restored to previousAlwaysAim in OnExit.

In OnExit, EntityStates.EntityState.Destroy(laserBeam.gameObject) is just the inherited Destroy written out in full. The next line already calls Destroy(weaponPose) unqualified, so I'll match that, and the behaviour stays the same. A check should confirm the character keeps aiming for the whole burst and that the beam object is gone after the state exits.